The scale legend's context-menu code no longer lines up with the current axis and helper APIs. The axis location values it compares against have been renamed, and it calls context-menu and separator helpers in a form that no longer resolves. It also assigns an axis location through ICartesianAxis, which needs a settable Location. The "change to top/bottom/left/right" command and the Delete entry should keep working as they do today against the updated API. The visible labels and toggle behaviour must stay the same so users notice no difference.

The legend code wires its context menu through `legend.AddCreateContextMenuHandler(CreateContextMenu)`. It puts a separator before the delete command with `command.CreateAdjacentSeparator()`. It finds the scale under the cursor with an untyped `GetAncestorsInclusive()` followed by a `DataContext` lookup. `ToggleScaleLocationCommand` and `ChangeScaleLocation` are written against `RelativeLocation.Start` and `RelativeLocation.End`. `ChangeScaleLocation` also writes `axis.Location`, even though `ICartesianAxis` currently exposes `Location` with only a getter. These call sites have drifted from the APIs they depend on, so the file cannot work as written.

I want to keep the logic exactly as it is and only re-target it. The location enum now names its sides `Near` and `Far`, so every `Start` becomes `Near` and every `End` becomes `Far`. Two mappings stay the same. On a horizontal axis, `Near` still labels the command "change to top" and anything else "change to bottom". On a vertical axis, `Near` labels it "change to right" and anything else "change to left". The toggle rule also keeps its shape: only `Far` flips to `Near`, and any other value becomes `Far`. If the enum has more than two members, a non-`Near`, non-`Far` location still goes to `Far`.

For the context-menu and separator helpers, I call the static forms on `ContextMenuSupport` and `CommandHelpers` instead of the extension syntax. That keeps the call sites explicit, and I do not need to add extension shims back. The ancestor walk gets an explicit `FrameworkElement` type argument. `DataContext` lives there, so limiting the walk to framework elements is probably what the generic overload expects. It still returns null when no ancestor carries an `IScale`.

`ICartesianAxis` has to gain a setter on `Location` so the toggle can assign it. The interface is also picking up a `ScaleKind` property, so every implementer needs checking to make sure it supplies both. Apart from the separator call, I leave the delete path untouched. Tests should pin four things. Toggling a `Near` axis yields `Far`, and toggling a `Far` axis yields `Near`. The command label matches orientation and current location for all four combinations. Right-clicking an element nested inside a scale-bound container resolves that scale. The context-menu handler still registers when the legend's property changes.